The `Filter` web method on the request history page is hard to read because its local variable names say nothing useful. The collection of request history records is called `Names`, though it holds whole rows, not names. The list of table rows that the method builds and returns is called `Temp`, as if it were scratch data. I want both variables to have names that say what they hold, so the next person working on this filter understands it faster. The method's behaviour, its signature and the rows it returns to the page must not change.

`Filter` takes the `FilterParams` array and builds a SQL string over `RequestsHistory`. When `Data` is empty, it instead takes the ten most recent entries closed in the current year through LINQ. Either way, the records go into a variable called `Names`. The loop then turns each record into a string array of five cells: the sender link with the encoded sender, the send date, the encoded comment, the closed date and the report link. These arrays are added to `Temp`, and `Temp` is returned. Nothing in `Names` is a name, since it holds full `RequestsHistory` entities, and `Temp` is not temporary because it is the method's result. Both names mislead whoever reads the code.

I'm renaming `Names` to `HistoryRows` and `Temp` to `Result`. Both are locals inside this one method, so nothing outside it refers to them. Each has only a few uses: the declaration, the two assignments in the branches, the `foreach`, the `Add` call and the `return`. I'm keeping this to a rename on purpose. I'm not touching the query building, the `Cast<RequestsHistory>()` call or the HTML put together in the loop, and I leave the `Dbase.Dispose()` call and the markup inside the report link exactly as they are. Each of those would be a separate change with its own risk. Folding them into a readability edit would make this one harder to review.

Since the method's signature and return type stay the same, the page script that calls it needs nothing new. I'll still search the project to confirm there is no reflection or string reference to these local names, though that is unlikely for locals. A regression check should confirm that an empty filter still returns at most ten rows from the current year, newest first. It should also confirm that a non-empty filter returns the same five-cell arrays as before, in the same order and with the same HTML encoding.